In the Joob internals, several methods store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. These methods should return the expression directly, with no change in behaviour.

In this file, the generic object creation path takes the class descriptor from GetJoobClassInstance, calls CreateObject<T> into a local named result, and returns it from inside a try block whose catch handles exceptions. The transaction getter does the same thing: it builds a JoobTransaction over _transactionManager into a local and returns that local. Neither local is read anywhere else, so it is a redundant assignment that analyzers flag. I want to return the expression directly. Returning from inside the try keeps every exception flowing into the same catch, so error handling does not change.

Related helpers elsewhere get the same cleanup. They include TimeSpan2Long and the function that builds the environment id ("Global", the environment name alone, or name-instance). I am not renaming anything or changing any signature. Tests do not need new cases. The existing ones should still pass, because the results are identical.